The service host code is harder to read than it should be. Type names are written out in full namespace form in several places. The console mode blocks with a bare -1 sleep, and the service install path ends with a conditional that returns 0 on both branches, so it looks as if the start result matters when it does not. Nearby files in the same project use cryptic short variable names. I want this tidied up so that what the code does is obvious at a glance, with no change in behaviour, exit codes or service setup.

The startup class declares `Opts` with fully qualified `System.Collections.Generic.Dictionary`. The console path ends with `System.Threading.Thread.Sleep(-1)`. `HizmetKurulu` walks `System.ServiceProcess.ServiceController.GetServices()`. The uninstall branch sleeps through the fully qualified `Thread`. After a successful `sc create`, including the 1073 & 0xFF case, the install path sets the description and the failure actions, then returns `sc("start ...") == 0 ? 0 : 0`. That expression is always 0. Nothing here is broken. It just reads badly: the ternary suggests the start result is checked, and the -1 is a magic number.

I'll shorten the type references to `Dictionary`, `Thread` and `ServiceController`. That only compiles if the file imports System.Collections.Generic, System.Threading and System.ServiceProcess, so I still need to check the using block and add whatever is missing. I also need to make sure the short names don't clash with anything else imported. I'll replace -1 with `Timeout.Infinite`, which is the same value, so blocking behaviour is identical. The always-zero ternary becomes a plain call to `sc("start ...")` followed by `return 0`. That keeps today's result, where install reports 0 whatever start returns, but now the code says so openly instead of hiding it. Whether a start failure should change the exit code is a separate question I'm not settling here.

The companion files get the same treatment: fully qualified generics are shortened, and names like `ad`, `nm`, `dHazirlan` and `etTip` are renamed to descriptive Turkish ones such as `adisyon`, `simdi`, `yolaDk` and `paketEtiketi`. To verify, the project has to build. Install and uninstall should give the same exit codes as before, including the 0 after create, and console mode should still block until Ctrl+C.